The action bar's slot count of 36 is written out as a bare number in many places across the client HUD, the key map and the ability editing tools. Those copies can drift apart if the bar size ever changes. Every place should take its bar size from one shared definition.

In AbilityEdits, KeyName returns "?" for any slot outside 1 to 36. The helper that appends a new ability scans Enumerable.Range(1, 36) for the lowest free slot and falls back to 36 when every slot is taken. That fallback duplicates a slot, and the save step reports the duplicate. Both places hard-code 36, just as the HUD controller and ActionBarKeys do. Those files are moving to AbilityBar.Keys. Here I use ClassValidator.ActionBarSlots, because the validator already defines the bar size that saving checks against. The editor's limit and its fallback should match whatever the validator enforces, not carry a separate literal.

Behaviour stays the same as long as ActionBarSlots is 36. Probably ActionBarSlots and AbilityBar.Keys should agree, and that still needs a look. The doc comments that say "1 to 36" and "25-36" will need wording updates if the count changes. Tests should pin down that KeyName returns "?" for 0 and for ActionBarSlots + 1, and that a fully occupied bar falls back to the last slot.